The boot program's "_Game" scene does not register a task manager, so the task-processing component is missing in a normal boot. Battle and mail code that relies on it only works where tests build a standalone "TaskManager" object by hand. The "_Game" scene should provide it, as the running game would.

Today the scene table in WizardBoot maps "_Game" to a single "_Game" object carrying GameSystem, SetUp, UIManager, VideoHostingManager and VideoHostingUtil. TaskManager is not in that list. The battle and mail tests get around this by spawning their own GameObject named "TaskManager" with the component attached, so their setup no longer matches how the program boots. The simplest fix is to append typeof(TaskManager) to the "_Game" component array, next to the other game-level managers. A separate scene entry or a dedicated object just for the task manager would be more structure than this needs. TaskManager's own setup probably still needs a check, in case it assumes it sits alone on an object named "TaskManager". Component order may also matter if anything resolves managers during Awake, so that is worth a look.

The tests need to change with it. StartAgent in the battle tests and the mail receiver test should stop creating a standalone "TaskManager" object. Instead they should take the TaskManager type from WizardBoot.Program.Scenes["_Game"][0].components and add it to an object named "_Game". That way they fail if the registration is ever dropped. A test should confirm that this component list contains TaskManager and that the battle agent and mail receiver still run their tasks with the manager placed this way.